The radio buttons on the admin editors (job, download column, agent column, agent, agent application, product attribute, form field, template and others) don't act as one group. Each radio posts under its own name, so a browser doesn't untick the stored choice when another one is clicked. Both then post, and the server can keep the old value. For example, switching an agent application from 男 to 女 may not save. Each set of choices should behave as a real radio group: only the clicked option posts, and the saved record reflects the admin's pick.

Today every test that drives one of these editors posts a radio as its own field: the name is the control's id with "$hdRadioButton" on the end, and the value is the literal "hdRadioButton". Examples are "radioUrlMale$hdRadioButton", "rdoEnableYes$hdRadioButton" and "IsEditorNo$hdRadioButton". That shape shows the problem. Each radio on the page has a distinct name, so the browser treats each one as a group of one. When the admin clicks a different option, the previously checked one stays ticked, and both go up in the post. The server then sees the old choice as well as the new one.

The fix is for each set of options to render under one shared name, with the option's identity carried in the value. The names are probably things like "sex" for the gender pair, "enable" for the yes/no switches, "ctype" for the attribute control type, "rdoListShow" and "IsEditor". The value is the control id, such as "rdoFemale" or "IsDropDownList". This is what a plain HTML radio group already does, so the browser enforces exclusivity for free. I prefer that to having the server guess which of several ticked radios won. The server side then needs to read the group's value and compare it with each control's id. That part of the control and the page code-behind still needs a careful look. The element id can stay as it is, with "rdoFemale_hdRadioButton" still the id, so labels and scripts that target ids probably keep working.

In most editor tests a hand-typed post is fine, so I only swap each field for its group name and control-id value. The agent application edit is different, because that is where the bug bites. The stored record has 男 checked, and the test must show that clicking 女 replaces it. If I hand-write the fields, the test just restates my assumption and could pass against broken markup. Instead I add a helper that reads the real editor page and does what a browser would. It finds every radio input, picks the one with the given id, and drops the other radios that share its name. It keeps the checked radios of other groups and returns name/value pairs. Those pairs are then combined with the text fields and posted through PostPage with the page it came from.

There are some edge cases to keep in mind. The attribute regex needs a leading space before the attribute name, so it doesn't match "name" inside "data-name" or similar. Picking the radio uses Single, so an unknown or duplicated id fails loudly rather than silently. Checked radios in other groups must still be posted, or the test would wipe unrelated settings. The "checked" test is a plain Contains on the tag. That is good enough for this markup, but it would misfire if a value ever contained the word.

Other test files have to move to the new field shape too. These include the product attribute helper and its edit test, the form field editor, and the template editor, which uses "IsEditor"/"IsEditorNo". Every page that uses the radio control needs its group name set consistently. A page left on the old naming would break silently, because the posted value would no longer match.

The test should pin down the end state and not the markup. After clicking 女 on an application stored as 男, the saved tbAgentApply has UserSex equal to 0. It should also keep the chosen reason column and report 成功. The other editors should still save their expected values, such as Gender "男" for the job.